The error page (PageEror.aspx) puts the posted "err" text straight into the page. A message containing characters like "<" is read as markup instead of appearing as written. The page should show whatever error text it receives as plain, readable text.

Right now the code-behind starts with a default message, "Pri spracovavani doslo k chybe", and replaces it with Request.Form["err"] whenever that field is non-empty. The value then goes into the output unchanged. A message like "Heslo: 3 < 6 znaku" therefore reaches the browser as a stray tag start, not as text. I will pass the posted value through HttpUtility.HtmlEncode at the point where it is assigned to err. The fixed default string and the errType handling do not take free text, so they can stay as they are. Encoding once, at assignment, also means it cannot happen twice further down.

HtmlEncode also turns letters in the 160 to 255 range, such as é, into numeric entities. The existing theory test expects "<p>Jméno je obsazené</p>", so it needs to expect "Jm&#233;no je obsazen&#233;". The browser still displays the same words. I will add a test that posts a message containing "<" and checks that "<p>Heslo: 3 &lt; 6 znaku</p>" comes back, so this behaviour stays fixed.